The hook script is hard to follow because two of its private fields have names that say nothing about their purpose. One holds the package currently attached to the hook. The other holds the package whose animation is enabled while it sits under the hook. Anyone reading the grab, carry and release logic has to trace every use to work out what these fields mean.

Please give both fields names that describe their role, consistent with the naming already used for packages in this script. Gameplay behaviour must not change at all.

The script tracks two package references under names that carry no meaning. `dumy` is a Collider. `OnTriggerEnter` sets it, and only when it is null, after the package's gravity, drag and angular drag are zeroed and its layer is set to 2. The lowering branch uses it to restore the package's physics and re-enable its child BoxCollider when `havePakage` is true. The raise branch sets it back to null once `pakageDeliver` is set. The `wait` coroutine also uses it to turn gravity off after a second. `arzi` is a GameObject. It is assigned whenever the raycast under the hook hits something tagged "pakage" while `cargoAnime` is true, and its Animation is disabled otherwise. So the first field is really "the package being held" and the second is "the package whose animation is on".

Nothing is broken in the logic. The only problem is that a reader has to reconstruct those roles from scattered uses. The `dumy != null` check that sets `havePakage` is a good example: you only understand it once you know `dumy` means the held package. I'm renaming them to `heldPakage` and `animatedPakage`. I'm keeping the existing "Pakage" spelling on purpose so the new names match `havePakage`, `pakageDeliver` and the "pakage" tag. Correcting the spelling in only these two names would leave the file inconsistent. Changing the tag string would also affect scene data, which is a separate decision.

I could also restructure while I'm here, for example store the held package as a Rigidbody instead of a Collider, or fold the repeated `.gameObject.rigidbody` accesses together. Either would change types or expressions and make the change harder to review as behaviour-neutral. I'll keep it a strict rename and leave any cleanup for its own change.

Both fields are private and have no serialization attribute in their declarations, so Unity should not have serialized values under the old names, and no inspector data should be lost. No other code file needs to change, because nothing outside the class can reach private fields. It's still worth a quick search of the project for the old names used as strings, for instance through reflection or SendMessage, though that is unlikely. Every use inside the class has to be renamed together: the declarations, the trigger handler, the lower and raise branches, the animation toggle and the `wait` coroutine. Otherwise the script won't compile, so the compiler catches any use I miss.

Since the change is meant to leave behaviour untouched, the check is a play-through of the full cycle. The package under the hook should animate, and its animation should stop when the raycast no longer hits a package. Lowering onto a package should grab it, and the package should stay attached through a raise. The next lowering should release it with its heavy, damped physics restored. After the following raise, the hook should be free to grab again. A second package touching the hook while one is held should still be ignored.